The word level editor has some rough edges that make it harder to maintain. The bucket initialisation loop assumes there are exactly ten word buckets, so changing the number of buckets would leave some of them unset. SaveLevel has an unclear one-letter parameter and builds a list it never uses, and an unused list is declared before the output file is written. This should be tidied without changing the output.

When buckets are built, the loop that gives each `wordOptions` slot a fresh `List<WordItem>` runs to a hard-coded 10. That works only while the array has exactly ten entries. If it gets bigger, the extra slots stay null. If it gets smaller, the loop throws. I'll bound the loop by `wordOptions.Length` so it always matches the array. In `SaveLevel`, the bool `c` decides whether a trailing comma separates this level from the next in the JSON array. I'll rename it `addComma` and update the doc comment to match. The `_written` list there collects every word but is never read, so I'll drop it. Likewise, the `items` list declared just before the output path is built appears unused, and I'll remove it.

The JSON line, the comma logic and the writer null check stay exactly as they are, so the saved files should come out byte-for-byte the same. Callers of `SaveLevel` pass the bool by position, so the rename probably needs no call-site changes, but I'll check for named arguments. A test should confirm that every bucket is non-null and empty after a build, and that `SaveLevel` writes the same line with and without the trailing comma.